The filter box on this form is still tied to the default item type, so typing in it may behave like an item search, for example by picking up item-specific search settings. It should act as a plain text filter, not tied to any item type.

Right now the designer code sets the textBoxFilter's SearchedItemType to ItemType.Default. The other settings already mark this as a plain filter: AllowSuggestions is false, ShowSearchIcon is false, and the form listens to FilterChanged and FilterClear. The item type is the one property that still ties it to a real item category. Depending on how ControlSearchTextBox uses SearchedItemType, that probably pulls in search history, settings or behavior meant for default items, which a local list filter should not have.

The fix I prefer is to give the filter an explicit "no item type" value and assign it here, rather than picking some other real type or skipping the assignment. Skipping it would likely leave the control's own default, which may well be Default again. If ItemType has no None member yet, I have to add one, and I need to check every switch or lookup on ItemType so that None takes no type-specific path. A test should confirm that with SearchedItemType set to None, FilterChanged still fires and no item-specific behavior runs.